The tolerance helpers in the OblaLio.Geometry namespace (LengthIsNegative, LengthIsPositive, LengthIsZero, EqualDoubles, EqualLengths, EqualAngles) can only be called as static helpers that take the value as an argument. Geometry code that makes many tolerance checks reads awkwardly as a result. We want to call these checks directly on a double value, as in `d.LengthIsZero()` or `a.EqualLengths(b)`. Existing static calls must keep compiling, and the tolerance results must not change.

Right now each helper is a plain public static method that takes the value or values as ordinary parameters. LengthIsNegative tests against -LengthAccuracy and LengthIsPositive against LengthAccuracy. LengthIsZero includes both bounds. EqualDoubles, EqualLengths and EqualAngles all pass through WithinTolerance with DoubleAccuracy as the relative tolerance and the matching absolute accuracy. The logic is fine. The only problem is the calling style: every check has to name the containing class and wrap the value.

The smallest fix is to make each method an extension on double by marking its first parameter with `this`. A separate wrapper type or a set of duplicate extension methods would split the logic across two places. Changing the first parameter keeps a single implementation, and the old static form still compiles. For this to work, the containing class has to be a non-generic, non-nested static class. I still need to check that, because if it isn't, nothing will compile. I'll leave the method bodies, WithinTolerance and the accuracy constants untouched, so every threshold and the inclusive zero bounds stay exactly as they are. Once this is done, the call sites in other files can move to the fluent form, and I'll update the ones that read better that way.

One side effect is that these method names will show up on every double in any file that imports the namespace. I need to check that no other extension method with the same name and signature is in scope, because that would make calls ambiguous. Nullable doubles won't bind to these methods, so any caller that holds a double? still needs an explicit value. A test should call each method both ways, statically and as an extension, and get the same results. It should also pin the boundaries, including that exactly ±LengthAccuracy counts as zero and is neither positive nor negative.